References to the shared library types written as [AS].Comum... (the clsListaObj base class, the enuAcaoDespesaReservaManutencao and enumReservaRecurso_OpcaoSelecao enums, clsViewBase, clsQuery, clsPrefeitura) resolve by the usual name lookup. That lookup can land on the wrong namespace, or fail to resolve, when the enclosing or root namespace also contains something called AS. These names should always bind to the top-level AS.Comum library. The project needs to keep compiling and behaving the same no matter how its namespaces are arranged.

In this list class, the base type, the parameter type of RetornaListaSelecionadosPorAcao and the enum compared inside its FindAll lambda are all written as [AS].Comum.... Visual Basic resolves that leading AS from the current namespace outward. If the root namespace or some enclosing namespace declares an AS of its own, the name binds there first. The result is either a compile error or a silent rebinding to the wrong type. The brackets only escape AS as a keyword. They do not anchor the name at the top level.

I'll prefix each of these qualified references with Global., which makes the compiler start at the global namespace. I could have relied on the Imports [AS].Comum that some files already have and used short names. But the short names would still be looked up from the current namespace outward before the imports are consulted, so it would stay fragile, and it would also change more text. Making the names fully anchored is the smallest change that leaves no ambiguity. Behaviour doesn't change: the filter still adds, for each action in pListaAcao in order, the items whose reservation selection is Selecao_pela_Fonte and whose Acao matches. The same rewrite has to go through the sibling list class, the clsViewBase views (both the Inherits clause and the AdicionaSQL/clsQuery signatures, including the shared helper), and the clsPrefeitura parameters in the FENRETEC repository. Overrides signatures must stay identical to the base class. The real test is a clean build. A unit test of RetornaListaSelecionadosPorAcao with repeated and empty action lists would confirm the output is unchanged.